The storage-type data contract only has values up to MultiDoc. The server's import and page-insertion operations need to be told more storage kinds: a page file, an auxiliary file, a merge's original master, and the file's source. Clients currently cannot send these values across the service boundary.

The enum in the DataContracts namespace is marked up with EnumMember. Its last value today is MultiDoc = 3, with a summary saying each document is stored as a Corel DocumentMan document. Because it is a data contract, only the listed members serialize. So a client can't express the kinds the import and page-insertion calls need to distinguish. Those are an auxiliary file, an original master from a merge, and source locations like the file system, the FortisBlue repository, internal storage or SQL Server. I'll add these as new EnumMember values with explicit numbers 4 through 9, appended after 3. Existing values keep their wire and numeric meaning, and older persisted data stays valid.

The casing of FILESYSTEM is unclear next to the others, but the name goes on the wire, so it must match what the server side expects. I'll keep it as is. The server's handling of these values, and any switch over this enum elsewhere, still needs a look so the new members aren't silently dropped into a default branch. A test should round-trip each new member through the data contract serializer. It should also confirm the existing values keep their numbers.